Floors imported from point pairs come out wrong when the span runs mostly along Y. The check for which way a Y-running segment points compares Point1's Y against Point2's X, so the wrong direction branch gets picked. Centred outlines for these spans are widened in Y, along the span, instead of in X, across it, so they collapse to a thin sliver. This happens with and without point Z values. In one profile case the "up" direction is not truly vertical. Y-running floors should get a correct, full-width outline and a vertical up direction.

The geometry code first compares diffx and diffy. When diffx < diffy the segment runs mainly along Y. The remaining spans fall to the X-running branch. Inside the Y-running branch the first test is Point1_y < Point2_x, which mixes axes. It should decide whether the span goes up or down in Y, so the answer depends on unrelated X coordinates. Depending on where the segment sits in the plan, the Left/Right reference-face logic can run for the wrong orientation. The test has to be Point1_y < Point2_y. It is a one-token fix, and the rest of the branch structure already assumes that meaning.

The centred ("else") case builds a four-corner outline around the reference line. The current corners keep X unchanged and shift Y by Width / 2. For a Y-running span that puts all four corners on the line itself, only nudged along it. The loop is then degenerate or near-zero in area, not a strip Width wide. The offset has to go across the span, in X: corners at Point1_x ∓ Width / 2 and Point2_x ∓ Width / 2, with Y left at the point values. The corner order stays 1-2 along one side, 2-3 across, 3-4 back, 4-1 across, so the lines pl1 onward still form a closed loop. The comment also needs correcting, because it claims the straddle is in Y. The same mistake exists in the second centred block, the one that keeps Point1_z and Point2_z rather than fixing Z at 0. It needs the identical X-offset change, or the two paths would disagree.

Further down, in a profile case, upDir is created from p1_1_ to a point taken from p1_4 with Z + 1. Unless p1_4 shares p1_1_'s X and Y, that vector leans sideways, and anything that relies on it as a vertical axis gets skewed. The intent is clearly "straight up from p1_1_", so the end point should be p1_1_ with Z + 1. Nearby currentDir and secondProfileTest look consistent with that, and I will leave them alone. I don't want to rework the X-running branch either. Its offsets appear to be in the right axis for its orientation already, and this change should stay limited to the Y-running mistakes.

Edge cases: when diffx equals diffy, the strict comparison still sends the span to the X-running branch, and that is unchanged. When Point1_y equals Point2_y inside the Y-running branch, it can only happen with diffy zero, which cannot beat diffx, so it does not arise. Width / 2 uses whatever numeric type Width has. I am not altering that, and the conversion factor is applied the same way as before.

A test should feed a vertical segment, for example (0,0) to (0,1000) with Width 200, through the centred path. It should assert that the outline corners sit at X = ±100 mm (after conversion), at both Y ends. It should do this with Z fixed and with Z carried from the points. Another test should pick points where Point1_y < Point2_y but Point1_y > Point2_x, and check that the upward branch is taken. A last check should confirm that upDir's direction is (0,0,1).